The report enums define several names for the same value (for example, Direita and Right both mean right alignment), which is confusing and makes it unclear which name to use. Each value should have one name, and every report should compile against it.

This report's level 1 columns lay out Codigo and Nome with Alinhamento.Esquerda, and Débito and Crédito with Alinhamento.Direita. Direita is only an alias of Right (value 3), just as Centro and Centrado alias Center and Esquerda aliases Left. With the enum reduced to one name per value (Esquerda = 1, Center = 2, Right = 3), Direita no longer exists, so this file stops compiling until the two money columns use Right. Esquerda stays the name for 1, so the other columns keep their current names. I am not keeping the aliases, because duplicate names hide which spelling is meant. They also make Enum.ToString on an aligned value ambiguous.

The numeric values do not change, so the columns render exactly as before: the renderer's switch sends Right to TextRVC. Other reports need the same edit, using Center for Centro and Centrado and Right for Direita. Anything that parses or stores these enums by name, such as "Direita" or the removed FiltroTipos and FiltroTiposDatas aliases, still needs a look. A test should build every report and check that the Débito and Crédito columns are still right-aligned.